The private helper that walks up the red-point tree is named as if it only clears flags. In fact it recomputes each ancestor's visibility from that ancestor's own state. The misleading name invites wrong use and wrong reading. It should carry a name that matches its recompute-upward behaviour, and nothing about that behaviour should change.

Today the private method SetRedPointFalse(int selfId) looks up the node in RedPointsDictionary. If the node is found, it sets cur.IsShow from GetRedPointStateById(cur.SelfId) and recurses into cur.LastId while that is greater than 0. So it does not force anything to false. It re-derives each ancestor's state on the way up toward the root, and an ancestor with another active child can stay shown. The doc comment already says "向上刷新节点状态" ("refresh node state upward"), but the name contradicts it. Callers that first clear the current node and then walk from cur.LastId read as if they wipe the whole chain. I want a name that matches the comment: RefreshRedPointUpward.

This is a pure rename of a private method. Its body and its null and LastId > 0 guards stay as they are. I update the recursive self-call and the two call sites that pass cur.LastId. Other files probably change with it, and any reference left there to the old name needs a look, though it is private. No new test is needed beyond the existing behaviour. Clearing a child should still leave a parent shown when a sibling stays active.